Breakable props such as barrels cannot be tested properly today. Every newly created item starts with 20 HP no matter what its config's hp says, so a prop can't be given real durability. The test dungeon builder also has no way to place a prop on a map. We want items to start with the HP their config specifies, and we want the test stage layouts to be able to include a barrel. That way we can check that a prop against a wall takes several hits before it breaks.

The item constructor sets Weight to 0, WeightForMonster to 3 and HP to a hard-coded 20. Its own comment admits this overrides whatever itemConfig.hp holds. Config is assigned only afterwards, so nothing earlier reads it. Any prop configured with higher durability therefore still breaks as if it had 20 HP. I'll make HP come straight from itemConfig.hp, because the config value is the whole point of having a per-item hp field. I'll keep the other two assignments and update the comment to match. I should check whether other item configs rely on the implicit 20. Ones that never set hp probably now start at whatever the field defaults to, so that needs a look.

On the test side, the shared test config needs a prop entry. I'll add barrel1 with itemclass prop and hp 100. In the Stage helper, 'b' becomes a barrel tile next to 'k' for the key and 'p' for the potion. The existing branch already chooses between key1 and potion14, so I'll extend that condition and its item_id choice rather than add a separate branch. The summary comment listing the map characters needs 'b' too.

The test should put the hero directly west of a barrel that sits against a wall and move east twice. Strength 50 against 100 HP means the first move yields one hit event with damage 50 and leaves the barrel at 50 HP. The second move should produce a break event and clear the tile. That pins down both the configured HP and the fact that a prop survives a partial hit.